The view models no longer build against the current shared UI-state types. UIStateFlag does not offer the Visibility value this GDR residences view model uses, and one using directive is stale. The code needs to compile again and still show or hide the GDR detail area the same way.

This view model sets up uiVisibilityGDRDetail as a UIStateValue keyed on UIStateKeyGDRResidences with UIStateFlag.Visibility. Its Rule is AuskunftWohnsitzDDR, so the GDR residence details appear only when that answer is set. UIStateFlag now names its members after the state they stand for. Sibling view models are moving from Visibility and Collapsed to Visible, and from None to Enabled. I pass UIStateFlag.Visible here. That keeps the same meaning, since the rule being true should mean the panel is shown. I leave the rule and the observed properties as they are.

I am also dropping the using for Else.WpfBase.DependencyProperties. It probably goes unused now, but I still need to confirm that nothing else in the file depends on it. Other view models get the same flag renames and using cleanup. A test should check that the GDR detail is visible exactly when AuskunftWohnsitzDDR is true, and hidden otherwise.